On Mono, the browse-by-category columns (author, category, year, issue) do not clear properly. When a column is reset, or when its list is refilled after a query, the ListBox is meant to end up with nothing selected. Instead it jumps back to its first row. That false selection then looks like a real user choice, and it can narrow the other columns and the results without the user asking. Clearing a column should leave it unselected under Mono, the same as under .NET, and refilling a list should never count as a user's pick.

Today every column is cleared by assigning -1 to the ListBox's SelectedIndex. This happens in the reset loop, which also clears the search text and unlocks the column. It also happens at the end of each update routine for the author, category and year lists, and for the issue list, after ExecuteQuery has refilled the data-bound source. Under Mono, a data-bound ListBox that receives -1 while a row other than the first is selected falls back to row 0 instead of clearing. On .NET the same assignment just clears the selection, so the bug only shows under Mono.

The workaround I want is one small static helper that every clearing site calls. If the current SelectedIndex is greater than 0, it first moves the selection to row 0, and then it assigns -1. From row 0 the clear appears to work on Mono, so this two-step path gives the right result on both runtimes. When the index is already 0 or -1, the helper goes straight to -1. I prefer this to rebinding the DataSource or tracking a separate "no selection" state. Those would touch the data-binding setup throughout the form, while this keeps each call site to one line.

The catch is that the intermediate step to row 0 is a real selection change. It will probably raise SelectedIndexChanged, and the handlers treat that as the user picking a value: they lock the other columns and requery. The reset loop already runs with browseByCategoryResetInProgress set and clears it afterwards. The update routines do not set the flag today. So each update routine needs to set the flag before BeginUpdate and clear it after EndUpdate, around the query, the re-selection loop and the final clear. I am leaving the first -1 assignment right after ExecuteQuery alone, because the final clear handles whatever state it produces.

One thing still needs a look. The update routines set the flag back to false unconditionally at the end. If any of them runs while the reset loop is still relying on the flag being true, it would end the guard early. The handlers should also be checked to confirm they actually return early while the flag is set, since that is what makes the extra selection step harmless. The issue-list update in the other file needs the same treatment as the three lists here.

A test should run on Mono and select a non-first row in a column. Resetting must leave every ListBox at SelectedIndex -1, with the columns unlocked and no extra requery. Refilling a list while a later row is selected must also end with no selection, and must not lock any column. Under .NET, clearing should behave exactly as it does now.